The panel's detail view does not rebuild when a refresh is requested, and deleting an item leaves the base-data view stale. The panel should subscribe to and act on the refresh event. After a delete, it should signal that the base data GUI needs refreshing, so the screens stay in sync.

Right now the constructor subscribes to eContextGooglePolymer.UpdateSubElementLarge, and the event handler calls OnDetailUpdate only when the context matches that value and arg[0] is this instance. After a delete, the item is disposed and RaiseEventSave runs, followed by eContext.WebUpdateComplete. These contexts appear to be leftovers that no longer match what the rest of the application raises for a detail rebuild or a data refresh. As a result, the panel misses refresh requests and the delete path announces the wrong thing. I'm switching the subscription and the handler check together to eContextGooglePolymer.Refresh so they can't drift apart. The delete path will raise eContext.Refresh_BaseDataGUI instead.

The arg[0] == this filter stays, so only the targeted instance rebuilds. The design-time early return also stays. The new enum members probably come from changes elsewhere, and whoever raises Refresh must still pass the panel as arg[0]; that needs a look. A test should check two things. Raising Refresh with this panel as arg[0] calls OnDetailUpdate, while a different arg[0] does not. Deleting an item raises Refresh_BaseDataGUI after the save.